The main menu manager gates its ads with four private booleans whose names say nothing about their purpose: `adBool`, `admobBool`, `once` and `adingbool`. To learn which one limits the return-to-menu interstitial, the StartApp splash, the gun-selection interstitial or the level-start interstitial, you have to trace every use. The explanatory comments already lean on these names, so they are no clearer. I want each gate named for the ad it controls, with the comments made to match. Ad behaviour must stay exactly as it is today.

This class keeps four private booleans as once-per-load gates, and Start sets all four to true. `adBool` guards the interstitial shown on return to the menu, checked together with the static `menuClicked`. It is cleared only when an interstitial was actually ready and shown. `once` guards the StartApp splash and ad load that run when `menuClicked` is false. `admobBool` guards the interstitial in the gun-selection handler. `adingbool` guards the level-start interstitial and is shared by every level case. The comments explain these relationships, but they refer to the gates by the same opaque names, so the reader still has to map each name to an ad.

The problem is readability, not behaviour. The names are generic, and two of them differ only by a prefix, so they are easy to mix up. The new names say which ad each gate allows: `returnInterstitialAllowed`, `splashAllowed`, `selectGunInterstitialAllowed` and `levelInterstitialAllowed`. Phrasing each as "allowed" matches how they are used. They start true and flip to false after the ad is used, so a condition like `if (levelInterstitialAllowed == true)` reads naturally.

I considered replacing the four booleans with one helper or a small structure keyed by ad type. The level cases repeat the same check, show, load and clear block many times over, which invites that. I'm keeping this to a rename instead. Merging the blocks would touch every level case and risk changing ordering relative to `removead`, the banner calls and the panel toggling around them. A rename keeps every control path identical, so it is easy to review. Any consolidation can come later, once the names make the intent clear.

Two edge cases matter for keeping behaviour the same. First, the return gate is cleared only inside the `isInterstitialReady` branch, so a later call in the same load can still try again. The splash gate, by contrast, is cleared unconditionally. Second, the level 2 case sets the level gate to true right before checking it, so that case always attempts an interstitial. Both quirks have to survive the rename as they are. Whether the level 2 reset is intended is a separate question and is out of scope here.

Every reference has to change: the declarations, the assignments in Start, each check, each place the gate is cleared, and the comments that name the old fields. That includes the gun-selection comment, which refers to two of the other gates by name. The fields have no access modifier and no serialization attribute, so they are private and Unity probably does not serialize them. That means no scene or prefab data should depend on the old names. I still need to search the project for any reflection or string-based lookup of these fields, though that is unlikely.

A test, or a manual check in the editor, should confirm that behaviour has not moved. Loading the menu with `menuClicked` false should show the splash exactly once. Loading it with `menuClicked` true and an interstitial ready should show the return interstitial once. The gun-selection interstitial should be able to show even after a level-start one has. After one level-start interstitial, later level cases should skip it, while level 2 still tries. Compile success alone cannot confirm that no old name was left behind in the comments.